The club office in the app has areas for player certificate requests and for additional play permission requests. Nothing in the test suite confirms that a club official can open one of these requests and actually see who the player is. Details such as the address and the team or permission type need to show up. If the detail screens ever go blank or lose the person data, officials would approve or reject requests blind. We want a scenario test that walks through both areas from the menu. It should check that each request's detail page shows the player's information.

The test class already drives the app through a fake host. The host answers API calls with canned JSON, navigates with FromMenu and ToMainFeed, and returns screen dumps from Do("tap:…") that can be searched for rendered labels such as FDKLabel "…". Nearby tests, like the team activity deposits one, follow that pattern. Club office scenarios set up their tiles through a ClubOfficeAreas helper. What is missing is coverage for the player certificate and additional permission areas. Both resolve a person from a request and show that person's details.

I want one scenario that covers both areas, because they share the same setup and navigation. First I register two club office areas. One is "Spillercertifikater", pointing at PlayerCertificatePage. The other is "Ekstra spilletilladelser", pointing at AdditionalPermissionPage. Then I answer the endpoints each page probably calls. The certificate flow needs the request status list, the request list, and GetPlayerCertificateRequest/701. The permission flow needs its status list, its list, and GetPlayerCertificateAdditionalPermission/801. I reuse one JSON string for the permission list item and for its detail, because the detail shape matches what the list returns.

The cells are tapped by their full accessible text. For the certificate request that is the name, sport, club and a formatted creation date. The test therefore depends on how the list cell composes its text and formats dates in Danish. With "2026-12-09T10:00:00" that should read "Onsdag d. 9. december 2026". I still need to check that the weekday is right and that the formatter really capitalises it this way. If the cell text differs, the tap fails, which is acceptable because the layout is part of what is being verified. The permission cell is "Sofie Lund Moderklub: Vestby IF Type: Dobbelt spilletilladelse".

On the detail screens I assert content that comes from the detail payload. For the certificate that means the address "Nordvej 4" and the primary team "U14 Drenge". For the permission it means the address "Skovvej 12" and the category label. That way the check proves the person object was read and rendered, not just the list text carried over. Between the two areas I return to the main feed and reopen the club office, so the second tap starts from a clean navigation state. This also shows both tiles are reachable in one session.

No production code needs to change if the pages already work. If the test exposes a missing label or a wrong endpoint path, I fix that in the page and not in the test. Each tile tap is asserted non-null so that a failure shows which step broke.